The watermark options record now names its image and colour parameters `ImageContent` and `ColorHex`, but the trial watermark helper still passes `ImageBytes:` and `Color:`, so it no longer builds. It should use the new names and keep stamping the same watermark.

`PdfTrialWatermark` builds a `PdfWatermarkOptions` with named arguments up to the colour, then passes three values by position (24.0, null, null). Since `ImageBytes` and `Color` are now called `ImageContent` and `ColorHex`, the old labels no longer match any parameter and the call fails to compile. I could rewrite the whole call with named arguments, but that would touch more than needed. The smallest fix is to rename the two labels and leave every value as it is: the image stays null, the colour stays "#CC0000", and the anchor, opacity, rotation and font size do not change.

Mixing named and positional arguments only works while each name sits in its declared position. So I still need to check that the rename did not reorder the record's parameters. I also update the comment that refers to "Color" so it says `ColorHex`. Other callers that name these two parameters probably need the same edit. A test should check that the helper still produces a text-only watermark with the same colour and layout as before.